When a despatch comes through for an on-duty officer's device, the listener logs the response with its keyholders. The officer's profile (age, gender, photo) does not reach the response side, and no test proves that it does. A responder should see who they are dealing with. The profile from the listener's UserProfile record for that OB number and device should end up in the mobile profile store. It should get there the same way in every run, through the web service, so the integration tests cover the real path and not a shortcut.

The existing test sets up two devices, one on duty and one not. It sends a DESPATCH notification for each, then checks three things: the on-duty one's listener update says logged, the keyholders in mb_Responses come out as "Jan;Mia", and the off-duty one says failed. Nothing in it touches a profile. I want the same scenario to also cover the profile, so the test name now says the despatch becomes a response with its profile.

Before notifying, I seed a UserProfile row on the listener side for the on-duty device's OB number and device: AGE 34, GENDER 'F', and a short PHOTO string. After the existing assertions, I check that mb_UserProfile has Age 34 for that OBnumber and deviceID. The profile goes through the web service to the site that .ci/run serves, so it probably lands after Notify has returned. That is why the read goes through WaitFor and is not a plain Scalar. A direct read could race the service and flake. I compare as the string "34", which assumes Scalar returns its value as text the way the keyholders check does. That is worth confirming. I also should confirm that WaitFor keeps polling while the result is empty or null, rather than giving up at once.

I don't seed a profile for the off-duty device, because its despatch fails anyway. Only the on-duty path needs to carry the profile. Wherever the service code writes mb_UserProfile, it has to take the profile from the listener's UserProfile when it turns a despatch into a response. It also has to call the web service even when a shortcut might exist, so that this test exercises that path. Gender and photo could be asserted too, but age alone is enough to show the row arrived with the right data.